Saving an attachment from the proposal form's attachment list is unreliable. For a locally picked file, the save copies from the work folder, not from the file the user chose. If a row carries no attachment tag, nothing happens. In both the local and the stored-attachment paths, choosing a destination that already exists silently does nothing, even after the user confirmed the overwrite in the save dialog. When a proposal is created, an error from the first database write can also be lost. Saves should do what the user asked, and every database error should be reported.

Right now the local-file branch builds its source path from PDU.Instance.KCD_WORK_Path plus the Filename of the row's FileAttachmentInfoExt tag. It ignores fi.FullName, which already points at the file the user picked. If the tag is null, the cast gives null, dereferencing it throws, and the empty catch swallows the exception, so the user gets no feedback. Both copy sites also check !File.Exists on the target and call the two-argument File.Copy. Picking an existing file in the save dialog therefore does nothing, even though the dialog has probably already asked the user to confirm the overwrite.

My fix in the local branch is to use fi.FullName as the source, which also removes the dependence on the tag. In both branches I drop the existence check on the destination and call File.Copy with overwrite set to true. I keep the File.Exists check on the source and the empty-name guard. I thought about adding a message instead of overwriting, but the dialog's confirmation is where that decision belongs, so asking again would be redundant. The swallowed catch stays as it is for now. The stored-attachment branch still reads its source from the work folder with the tag, which is correct there.

Separately, when a proposal is created, databaseError is assigned from CreateProposal and then immediately overwritten by CreateProposalExt, so an error from the first call is lost. Changing the second assignment to += keeps both. I should still check how later code tests databaseError, probably for empty versus non-empty, so that concatenating errors doesn't break that check. A test should confirm three things: saving a local attachment copies fi.FullName, an existing destination is replaced, and an error from CreateProposal still shows up after CreateProposalExt succeeds.